TCoreConvertToDisplay is not reliable when quote threads call it at the same time. The per-symbol display-text caches are shared by those threads but do not handle concurrent use. Two threads seeing a new symbol at once can also collide when registering its divisor, and the loser gets "-" instead of the real price text. Prices on screen should never flicker to "-" or fail because of timing. Concurrent conversions of valid values for a known symbol should return the same text a single-threaded call would.

Right now the memo cache for each symbol lives in _dctConvertToDsp, a plain Dictionary of Dictionary<long, string>. It is read and written outside _coverterLock_. The existing comment says it is only protected when callers do not run concurrently, but the quote threads do run concurrently. There is a second race on the divisor path. The reader lock is released before the writer lock is taken, so two threads can both find a symbol missing, and the second _convertDict_.Add throws. The outer catch then turns that into "-".

I could widen the reader/writer lock so it covers the memo cache too. That would serialise every display conversion, though, and the memo exists to make those conversions cheap. Instead I am making the outer and inner caches ConcurrentDictionary, and the Greeks text cache as well. A new per-symbol cache is published with GetOrAdd, so if another thread added one first, that one is kept and no writes are lost to a discarded instance. The divisor write becomes an indexer assignment. Storing the same 10000000000 twice does no harm, so the remaining window costs nothing. The field declarations and the other converter that uses _dctConvertToDsp need the same type change and the System.Collections.Concurrent using. The ContainsKey-then-index read stays, and it works on a ConcurrentDictionary because entries are never removed.

The test should hammer a single non-fractional symbol from Parallel.For with many distinct raw values, a multiple of 10000000000 each. Every slot must come back as the plain integer text, with no "-" and no exceptions.